The per-entity property accessors are hard to read. Some call sites use HasValue/GetValue/SetValue, others use unclear names like a(...), and the same idea is spelled several ways across the codebase. Call sites should read uniformly and clearly, so code like the player-by-id grouping is easy to follow.

Here, PlayersById is built by looping over map.GetUnits(). For each Worker it reads leaderboardNameProperty and displayNameProperty, and falls back to an empty string when a property is not present. Only units with both names go into the map, keyed by user id. The accessors are called HasValue and GetValue. Elsewhere the same operations show up under other names, some of them unclear (Slots.a, leaderboardNameProperty.a). The property type is being moved to one vocabulary: IsSet, Get, Set, GetOrDefault, plus GetOrDefault2 for the Slots form that takes an int fallback. My edit here is a direct rename to IsSet and Get.

I keep the ternary and the empty-string fallback as they are. I could switch to GetOrDefault("", entity), but that could change what happens if "set" and "has a default" mean different things, so the plain rename keeps the current behaviour. The same swap has to land at every call site that changes alongside this one, including the mirrored loop under Entities and the label builders. Any remaining uses of the old names still need a search. A test should check that units missing either name are skipped, and that worker ids pile up under a shared leaderboard id.